The remoting proxy classes that wrap the job-management interfaces, such as RJOBFRAMES, RJobServer, RJobList and RJob, are full of casts that do nothing. They cast the wrapped object or an argument to IImplementable to reach Implementation, compare against null through an object cast, and cast property values to the type they already have. This makes simple pass-through code hard to read and hides the few casts that matter. I want these proxies cleaned up with behaviour unchanged: same unwrapping, same equality, same thread marshalling.

In RJOBFRAMES, the Implementation getter casts impl to IImplementable before reading Implementation. Equals(IJOBFRAMES) checks null through an object cast and then casts other to IImplementable. The HServer setter casts the incoming value the same way. Every scalar accessor (State, Frame, Elapsed) wraps Impl's value, or the incoming value, in a cast to its own type: Char, int or UInt32. If the wrapped interfaces already expose Implementation, probably by deriving from IImplementable, the interface casts add nothing. The scalar casts are identity conversions as long as Impl's members have the declared types, which I still need to confirm against the interface definitions before relying on it.

I drop the redundant casts and keep the ones that matter. The casts on the Invoke results inside the InvokeRequired branches must stay, because Invoke returns object and the result has to be unboxed. The cast of value.Implementation to IHSERVER must also stay, because Implementation is typed object. Replacing (object)other == null with other == null is safe for an interface-typed parameter, since C# gives interfaces no user-defined equality operator and the comparison stays a reference check. The value == null guard in the HServer setter also stays as it is. The same pattern runs through the sibling proxies (RJobServer, RJobList, RJob and the ServerList wrapper), so I change them together to keep the generated family consistent.

Nothing should behave differently, and the compiler is the main check: if any interface does not actually expose Implementation, the build fails. A test should pin down that Equals still returns false for null and true for two proxies over the same inner object. It should also confirm that assigning a wrapped HServer stores the innermost object, and that the scalar properties round-trip their values, including when called from a thread that needs Invoke.